Loading cargo finds too many objects. When it gathers cargo it searches the whole document for blocks carrying the cargo keys, not only the placed block instances. Non-instance matches can end up in the unloaded list, which confuses the choice of which cargo to load next. Loading should look only at placed cargo instances. The same kind of cargo selection elsewhere should use the same scope. The user-facing warnings and info messages in this service should also follow the logger's renamed option for showing messages to the user inside Rhino, so the service keeps building and keeps surfacing them.

Today the load-cargo entry point calls BlockSelectionUtils.FindBlockMatchAllKeys with CargoKeys and SearchScope.Document, and then builds the unloaded list from that result. The first numbered comment in the method already says "Get cargo objects (instances)", but a Document scope probably also returns matches that are not placed instances, such as definition-level data. Those matches then go into GetUnloadedList and SelectNextCargo. That is probably where the spurious "No unloaded cargo with valid bounding box found." outcomes come from, or where the wrong object gets picked.

The fix is to pass SearchScope.InstanceOnly. It makes what the code does match what the comment says. I am not adding filtering after the call, because the scope value already expresses the intent and the other callers can use the same value. The lashing design command currently uses VisibleOnly and the mass-block selection uses Document, and both should move to InstanceOnly too. That way every cargo selection sees the same set. One trade-off I should check: a hidden instance would have been dropped under VisibleOnly, and under InstanceOnly it probably becomes selectable. I need to confirm what InstanceOnly does about visibility.

The logger's parameter is being renamed from shouldMsgBox to showInRhino. Every named-argument call here has to follow, or the build breaks. That covers HasAnyCargo, the cargo-not-found lookup, the invalid bounding box check, the failed Transform move, and the two early returns in the main flow. The message texts stay the same, and only the argument name changes. Other services, ProjectSettingService for example, need the same rename. Any remaining callers in projects not in front of me still need a search.

For tests, I want to pin down a few things. First, a document that has a block definition with the cargo keys but no inserted instances should return Result.Nothing through the "No cargo found." path. Second, placed instances should still be found and loaded. Third, with a mix of instances and non-instance matches, only the instances should count toward the unloaded list and the choice of the next cargo.